Tag names such as "Key Position", "Exit Door", "Boss" and "Player" are typed as raw string literals wherever objects are looked up or compared. A typo breaks these lookups silently at runtime. All tag lookups should come from one single, compile-checked source.

In EVENT_OnCreatedMap, ObjectGenerator fills _keysPostions, _exitDoorPostions, _enterDoorPositions and _treasurePositions by calling FindGameObjectsWithTag with hand-typed strings. KeyFinder, NextLevelDoor and ExitDoor do the same with "Exit Door", "Boss", "Key" and "Player". Unity does not check these names at compile time. A misspelt or renamed tag makes FindGameObjectsWithTag throw, or makes FindGameObjectWithTag return null, only when the scene runs. For example, ExitDoor would quietly decide _hasBoss or _hasKey is false. I'll add a static Tag class with const string fields such as KEY_POSITION, EXIT_DOOR and PLAYER, and point every call site at it. Constants keep the calls unchanged and work with CompareTag. An enum would need string conversion at every use.

Each constant's value must match its old literal exactly, including spaces and case. Otherwise behaviour changes. Other files probably still hold raw tag strings, so I should search the project for FindGameObject and CompareTag. A small edit-mode test can check that every Tag constant is in the editor's defined tag list.